In the fee note report, when the data carries an adjusted currency amount (the "nrMoedaAjustado" field), the hourly rate and total still print with a hard-coded "R$" prefix. They should show the report's output currency, so notes billed in other currencies are not mislabeled as reais.

Right now, when base.Fields contains "nrMoedaAjustado", the report resets the OutputFormat of txtValorHora and txtValorTotal to "{0}#,##0.00" with the literal "R$". It then reassigns each Value so the new format takes effect. The point of this branch is to show amounts converted into an adjusted currency, so pinning the symbol to reais contradicts the numbers beside it. The class already holds _moedaSaida, which is probably the symbol of the output currency. Passing that into the same format string fixes the label and leaves the pattern and the Value refresh alone. I'd rather not look the currency up again here or add a new setting, because the existing field is the natural source.

One edge case is _moedaSaida being null or empty at this point. string.Format would then give a bare number, so I still need to check where it gets set relative to this handler. Nothing outside this block has to change. A test should render a note that has nrMoedaAjustado with a non-real currency and check that both fields show that symbol.